The market detail view no longer builds, or no longer points at the right names, after the shared identifiers were renamed across the project. The trade-marker type values, the user-config key for the default menu, and the setting key for the default price-recovery (复权) mode have new names. This view still uses the old ones. The view needs to use the current names so that trend-chart and candlestick trade markers load again, the menu check that decides whether markers are shown works again, and the fallback recovery mode is read from the right setting. None of this should change behaviour.

This view loads trade markers in two places. For the trend chart it passes TradeMarkerTypeEnum.TIME_CHART with StockChartType.TrendChart. For the candlestick chart it passes TradeMarkerTypeEnum.KLINE_CHART with the chart type from chartTypeSelector. ShowTradeMarker reads the user's default menu through Constant.SETTING_DEFAULT_MENU and compares it with Constant.MENU_QUOTE. The recovery-mode fallback reads Constant.SETTING_RIGHT_RECOVERY_MODE through SettingService.Read. Across the project these identifiers are being renamed, as are plugin keys like "QueryGroupPanel", MarketMenuType.KLine, and QuoteInitializer.Initialize. This file has to follow those renames or it stops compiling.

The fix is a name-for-name swap: TIME_CHART becomes Trend, KLINE_CHART becomes KLine, SETTING_DEFAULT_MENU becomes DEFAULT_MENUID, and SETTING_RIGHT_RECOVERY_MODE becomes QUOTESETTING_DEFAULT_RECOVERY_MODE. I am not adding aliases or keeping the old names. The rest of the codebase is moving to the new names, and duplicates would leave two ways to spell the same thing. The logic around these calls stays as it is: the early returns, the quote-menu versus trade-menu check, and the valid-rights set of "3", "2", "1" with "2" as the fallback.

The risk is in the string values, not the C# names. If DEFAULT_MENUID or QUOTESETTING_DEFAULT_RECOVERY_MODE now holds a different key string from before, existing user configs saved under the old key will not be found. GetItem(...).Value could then throw or return something unexpected, and recovery mode would quietly drop to "2". I still need to check what those constants hold. The enum members also need checking, since the marker service may map values by ordinal or name. A test should confirm that markers still come back for both chart kinds, that the quote menu still shows markers, and that a stored recovery-mode value is read back rather than replaced by the default.